The handleError helpers across the sensing-device wrappers refer to PicamError members under several inconsistent old names, such as NullParameter, NullArgument and PicamError_None. This code needs to use one consistent set of names so the wrappers build against the current enum, while null-pointer codes still surface as ArgumentNullException.

Today this handleError formats "{0} Error {1}" from the message and the code name, then picks the exception type. Names containing "Invalid" become ArgumentException. PicamError.NullParameter becomes ArgumentNullException. Everything else becomes IOException, so the method always throws. Sibling helpers check NullArgument, PicamError_NullParameterValue or InvalidArgument for the same purpose, so the codebase has no single agreed name. The enum is being moved to one naming scheme, and in it the null case is UnexpectedNullPointer. Here I only swap NullParameter for UnexpectedNullPointer in both the comparison and the comment. I keep the "Invalid" substring test, which comes first. It will not capture UnexpectedNullPointer, because that name does not contain "Invalid".

Other files need the same rename, for example PicamError_None becoming None, OperationTimedOut becoming TimeOutOccurred, and the callers that pass NullParameter explicitly, such as RegionOfInterestConstraintBuilder. The remaining references still need a look so the project compiles. A test should confirm three mappings: UnexpectedNullPointer gives ArgumentNullException, an "Invalid" code gives ArgumentException, and any other code gives IOException.